When the driver is stopped and started again quickly, the old TCP and HTTP exchange loops do not always end. A loop that was stopped can carry on next to the new one. Then two loops poll the same device, send the same queued commands and report the same events. Stop must end the loops it stops, whatever Run does next. A restarted driver should have exactly one TCP receive loop and one HTTP command loop. This matters for restarts after configuration changes and for tests that start and stop the driver several times in a row.

Both background loops, TCPThreadExecute and HTTPThreadExecute, decide whether to keep running by reading the FCancel field. They read it on every pass: in the outer reconnect loop, in the inner read loop, in the 20 ms polling delay, in the 1000 ms wait between connect attempts, in the HTTP GetAsync and PostAsync calls, and in the many 500 ms and 50 ms retry and idle waits. Each of those reads goes to the field as it is at that moment, not as it was when the loop started.

That is the bug. Run probably puts a fresh CancellationTokenSource into FCancel each time it starts. Stop cancels the current one, but a loop may still be inside a delay or an HTTP call when it does. If Run is called again before the loop looks at the token, the loop finds the new, uncancelled source in the field and carries on. The old loop is revived. It now runs next to the loop the new Run started, and both share the same TCP client, HTTP connection and command queue.

My fix is for each loop to take the source it was started with, once, into a local LCancel, and to use only that local from then on. After Stop, that source stays cancelled whatever Run later writes into the field. I prefer this to making Stop wait for the loops to finish. Waiting would mean keeping task handles and blocking in Stop, and TCPThreadExecute is async void, so there is nothing to wait on. Passing the token in as a parameter would also work. But the methods already read the field and have other callers, so keeping a local copy is the smallest change and keeps the signatures as they are.

Where the local is taken matters. In TCPThreadExecute it has to be the first statement, before any await, so it runs on the caller's thread while the field still belongs to that Run. In HTTPThreadExecute it has to be taken outside the Task.Run lambda. Taken inside, it would be read on a pool thread that may start only after a restart, and would catch the new source. Every use of the token inside these methods has to switch over. That includes the early return after CntMonSend is reset, the check after the HTTP call, and both the Delay and the Wait in each retry branch. If even one read of the field is left behind, a restarted loop can still block on or check the wrong source. I also need to look at the catch blocks and anything the loops call for further reads of FCancel.

Each exchange keeps a pool thread busy while it runs. When tests start several drivers one after another, the pool's slow thread injection can stall them, so the test rig should raise the minimum pool thread count. A revived loop would also be one more thread taken. Some unrelated test helper and configurator fixes are going in at the same time.

A test should call Run, Stop and Run again in quick succession. It should then check that the loop from the first Run has ended and only one exchange loop is active. For example, it can count that a queued command goes out once and not twice, or that a disconnect event is reported once per outage. A second check should confirm that a loop started by the second Run still ends on the next Stop.